After Sidorov sends a document for verification, Ivanov's history shows "Документ поступил на проверку от Сидоров А.П.", but the document's details card does not show this as its note sticker. The card's sticker should carry the same notice, so the verifier sees it on the document itself.

The history converter, DocumentHistoryItemDataDTOConverter, rebuilds each stored command that has command JSON and a converter by deserializing its JSON into the converter's DTO type with default JsonSerializer options. Under the default object-creation handling, System.Text.Json only assigns properties it can set. A collection property with only a getter, such as the started verification slots on a command, is therefore skipped on read. The command comes back from storage with empty slots. The note sticker on the details card probably depends on those slots, which would explain why it never shows the "на проверку" notice even though the history line is built correctly.

I could add setters or JsonInclude to each such list on the DTOs. That touches every command type and is easy to forget for the next one. Instead I'll give the deserializer a single static JsonSerializerOptions with PreferredObjectCreationHandling set to Populate, so getter-only lists are filled in place. This needs those lists to be initialized to mutable instances. I still need to check that every DTO read through this path does that, since Populate cannot fill a null or read-only collection.

The test should assert that Ivanov's details NoteSticker text equals the exact history message. The existing checks for Sidorov and Smirnov stay as they are.